The code that checks whether an option is switched on names the "checked" value of eCheckState in different ways. This file writes eCheckState.Checked, while the command code that unregisters text IDs writes eCheckState.CHECK. Two spellings for one idea make the code harder to read and search, and easy to get wrong when the enum is touched. I want every place that tests an eCheckState option to use one agreed name for the checked state. Text editing, label updates and text-ID tracking must behave exactly as they do today.

This file decides how part and text labels can be edited and updated. It compares several eCheckState properties against eCheckState.Checked. When collecting old text IDs, SetByState decides whether both ONTextID and OFFTextID are recorded or none. UseTextBrowser on TextCDC and on PartLabelCDC turns off free text editing. For line charts, UseTextManagerForLineChart on the X scale does the same. ShowLableCheck on the bar chart and line chart X scale decides whether the label can be edited and whether setText goes into XScalePageStr.Text. UpdateTextForOther uses SetByState again to choose between writing both ONLabel and OFFLabel or only one.

None of this logic is wrong. The problem is the name. The same checked state appears as Checked here and as CHECK in the command code that unregisters text IDs. The enum is moving to one uppercase name, E_CHECKED, so every reference has to follow or the project will not build. This file has nine such comparisons. The sibling files that resolve message-browser text and handle the same flags need the same edit. So do the LINECHART checks in the command code, including the FindIndex lambda over LstYScaleData.

I could leave an alias member in the enum so old spellings still compile. I'd rather not. An alias keeps the very ambiguity I am removing, and a search for checked-state uses would still miss half of them. I also considered turning these flags into bools, but that changes every CDC property type and probably how they are stored, which goes well beyond a rename. A straight rename of each reference keeps the behaviour and makes every use match one name.

The main risk is flipping a test by accident. SetByState appears with != in two places and must stay !=. That keeps "anything other than checked" treated as "not state-dependent", which matters if eCheckState has more than two members. I have not confirmed whether it does, so I keep each operator exactly as it is. The early "flag = false; return flag;" paths for UseTextBrowser and UseTextManagerForLineChart also stay as they are.

Beyond this file, I need to search the whole project for any remaining eCheckState.Checked or eCheckState.CHECK, including files I am not editing directly. I also need to check whether enum member names are persisted anywhere as strings, for example in saved project data or designer bindings. If they are, renaming the member could change how existing files load, and that would need its own handling.

A test should pin down that behaviour is unchanged. For a PartLabelCDC with SetByState checked, only one label and one ID change. When it is not checked, both ON and OFF labels are set and both old IDs are collected. Editing should be refused when UseTextBrowser is checked, and for a line chart when its X-scale UseTextManagerForLineChart is checked. For bar and line charts with ShowLableCheck checked, setText should land in XScalePageStr.Text and the method should return early. A clean build with no leftover old enum names is the other check.